The scene manager has three bugs that show up in normal play. Replaying a level without earning a medal still adds points to the gold total, and the same result can be counted again on every replay, so gold can be farmed. The loading progress can report more than 1 once Unity moves into the activation step. The level start time only keeps the current second of the minute, so a play time that crosses a minute boundary comes out wrong. Gold should only grow when a better result is actually stored, progress should stay within 0..1, and level durations should be correct.

In UpdateLevelScore, the branch taken for a higher score with equal or better stars adds the difference between newScore and bestScore to sceneManager.gameScore before it checks for a medal. Only with a medal are bestScore and bestStars written back. With no_medal, bestScore stays where it was, so the next no_medal replay adds the same difference again. I am moving the gold update inside the medal branch so that gameScore grows by exactly the gain over the best score that gets stored. That keeps the running total equal to the sum of the stored bests. The other approach would be to store no_medal scores as well. I am rejecting it because the comment says unmedalled results are deliberately not saved. The test should pin this down: two no_medal 30s leave gameScore at 0 and bestScore at 0, and a later silver 50 brings gameScore to 50, not 80.

GetProgressInt divides asyncOp.progress by 0.9 so that the loading part maps onto 0..1. Unity holds progress at 0.9 until activation, and after that it can reach 1, which gives about 1.11. Clamping with Mathf.Clamp01 keeps the 0.45 → 0.5 mapping and reports 1 during activation.

Both load paths set currentLevelStartTime to DateTime.Now.Second, which is only the 0–59 field. I am switching both to Unix seconds cast to int, so the start time is a real timestamp and differences across minutes work. The int cast is fine for now. Whatever reads currentLevelStartTime to compute a duration probably has to subtract the same kind of value, so I need to check those readers and make sure none of them still takes DateTime.Now.Second.